Changing a texture's size through the texture info dialog must be saved, even when it is the first size ever set for an image in that folder. The catalog list should write the new size beside the texture, and reopening the info dialog should read the same value back. Otherwise the user's edit is silently lost. A regression test should guard this case.

The flow I care about starts when the user presses OK in the texture info dialog with a new size. The catalog list's OnImageDataChanged receives the list, the texture path and an ImageData. It should persist that next to the texture, so that ImageData.ReadImageData(texture, false) returns it later. The risky case is a folder with no stored image data yet, where whatever store backs it may not exist. I have not confirmed the current behaviour there. Rather than trust it, I want a test that exercises exactly that first write.

The test calls IOManager.Initialize first, since the write probably goes through it. It creates a fresh temp folder holding one small 4×4 PNG, points a CatalogListView's CurrentPath at the folder and sends an ImageData with Width 2.5 through OnImageDataChanged. After the list is disposed, it reads the data back and asserts the width is 2.5, then deletes the folder. Checking only Width keeps the assertion focused. The new test needs System.Drawing and the PrilaZo IO namespace.